When a property-style object such as Element2DSize, ControlFont or ControlText is copied from a null source, which is what a property setter does when it is given null, the copy ends up without its nested child objects (Width/Height, Size, Font). Any later call that reaches those children fails, including VCL_DestroyIntStorge during cleanup. A copy made from nothing should behave like a freshly constructed object and own default children of its own. This should hold across the whole family of these property types, so that setting a property to null never leaves a broken object behind.

Each of these classes has two kinds of constructors. The plain ones, taking a handle or a property name, always build their children: Element2DSize creates Width and Height as ElementSize, ControlFont creates Size, and ControlText creates a ControlFont named Font. The copy constructors that take an extra `other` argument start with `if((other == null)) return;`. So when the source is null, the base constructor runs and the children are never assigned. The doc comment on Element2DSize says this outright: the children stay null, and VCL_DestroyIntStorge then fails on them. ControlFont and ControlText carry comments saying a null other leaves Size or Font null.

The root cause is that the null case is treated as "nothing to copy, so do nothing." It should be "nothing to copy, so use defaults." A property setter that receives null probably goes through these copy constructors, so the result is a half-built object that is only waiting to throw.

I could add null guards to VCL_DestroyIntStorge and to every getter. That spreads the check over many call sites, and the getters would still hand null to callers who expect a real object. It is simpler and more consistent to make the null branch build each child the same way the source-less constructors do, using the two-argument form, for example `new ElementSize(this, "Width")`, and then return. That keeps the existing early return, so whatever else the copy path does after the children stays skipped for a null source, just as it does now. The construction stays inside the existing try block, so if a child constructor throws, `base.Dispose(true)` still runs and the exception is rethrown. The Element2DSize comment should change to say the children are created without copying. The ControlFont and ControlText comments become wrong once the fix is in and should be updated as well.

This is not limited to these three classes. The same pattern appears across the related types. ElementOffsets with X and Y, ControlElement with Position, ControlBorder with CornerRadius, the bevel and border classes, GPOptionalText with Font, the brush with its Texture, Gradient, Hatch and InterpolationColors, and the caption types all need the same treatment in both of their copy constructors. Comments in VCL_DestroyIntStorge overrides that warn about null children should be reworded now that the children always exist. Where a class also sets OwnHandle in the null branch or allocates temporary storage before the null check, I leave that order alone and only add the child creation. The generated classes in this file are one-line bodies, so the fix has to fit that form.

One edge case is nesting. ControlText's null branch creates its Font through the name-only ControlFont constructor, and that constructor already creates its own Size. The whole tree therefore gets populated without needing a null copy at each level.

A test should pin this down generically. For each affected type, it should find every three-parameter constructor whose last parameter is the type itself and call it with an owner, a handle of 0 or a name, and null. It should then assert that every property whose type is an IVclContainer is non-null, and finally call VCL_DestroyIntStorge to confirm cleanup no longer fails. Driving this by reflection over a list of types keeps the test covering both the handle and the name overloads, and it will catch any listed class that reintroduces the bare return.